In the text printing code inside namespace Wizard, ruby (furigana) text goes wrong after a line break. This happens with explicit newlines and with automatic wrapping alike. Ruby offsets left over from the previous line spill into the next line, so ruby glyphs on the new line are misplaced. Wrapped glyphs also do not account for the ruby offset they carried. Separately, printing fails when no color list is supplied. Ruby layout should restart cleanly on every new line, and printing should work without colors.

The printing loop keeps running ruby state in rubAdvanceSum, rubAdvanceSum2 and prevX, which offset ruby glyphs relative to their base text. Each line-break path resets x, moves y down by NGUIText.finalLineHeight, and clears prev or topPosi. None of them clear the ruby accumulators, so the offsets from the previous line carry into the next one. I'll reset all three to zero at every break: the explicit newline branch, the wrap branch near topPosi, and the later wrap branch that moves x0 and x1 back to column zero. In that last branch the glyph being moved was already shifted by the accumulated ruby offsets. Subtracting x alone leaves it wrong, so I'll add rubAdvanceSum to x0 and rubAdvanceSum2 to x1 before the reset. That lines the wrapped glyph up with the new line's origin, and it is cheaper than recomputing the glyph from scratch.

The underline and strike block writes colors unconditionally, using either the gradient path or the flat uc loop. It fails when cols is null, for example when a caller only wants vertices. I'll guard both branches with a cols null check rather than supplying a dummy list. Tests should wrap ruby text across lines and check that the first ruby on each line starts at the line's origin. They should also check a manual newline, and call print with null cols while underline is on.